Our hand-written render-tree code casts values before passing them to AddAttribute, for example wrapping DataSource collections in IEnumerable<T> casts or wrapping values in (object). These casts change nothing at runtime but clutter the code and suggest they matter. Remove them in the fixed-assets components and the other render builders, so the code is easier to read, while every component still gets the same parameter values.

In this file the pivot, the document-type dropdown and the status dropdown each pass their DataSource through an explicit cast, such as (IEnumerable<PivotTableView>)DataSource. AddAttribute takes the value as object unless a more specific overload matches. An upcast like this only changes the static type, not the runtime object. So the component gets the same instance either way, and Syncfusion assigns it to its DataSource parameter just as before. Dropping the cast is a pure cleanup. I won't add a helper or new overload, because the plain call already does the right thing.

The same pattern shows up in other builders, along with (object) wrappers on values like PageSizes, Min, Value and (byte)8 for SideBarId. There I keep the inner cast, (byte) or (decimal?), because the boxed runtime type must still match the parameter type, as the layout comment says. The one edge case is overload resolution. If a value's static type is string, bool, a delegate or an EventCallback, removing (object) picks a different AddAttribute overload. For ToolbarAdd that probably doesn't apply, since it is likely a list, but I still need to check its declared type. A test should render these components and confirm the pivot still aggregates Value by CategoryName and LocationName, and the dropdowns still list and bind their items.